Several static time helpers in GameTimeManager assign a computed value to a local variable and return it on the next line. This makes them noisier than they need to be. Tidy them so each returns the value directly, with exactly the same results for all callers.

Right now UnixTimeStampToDateTime builds dtDateTime from UnixEpoch.AddSeconds(...).ToLocalTime() and then returns it. GetTimeShifted and GetTime each store an int named savedTime, computed by subtracting new DateTime(2017, 1, 1) from UtcNow (shifted by shiftSecond in the first case) and casting TotalSeconds to int, and then return it. None of these locals is used anywhere else, so they only add a line each. The same pattern shows up in the mission, powerup, locale and prepare managers, and I'm cleaning those up alongside this.

I'll return each expression directly. I'm keeping every expression as it is: the same epoch, the same 2017 reference date, the same int cast and the same ToLocalTime call. That way the behaviour, including truncation and any overflow from the cast, is unchanged. I'm deliberately not merging GetTime into GetTimeShifted(0) or hoisting the 2017 date into a constant, because that would go beyond a pure inline. Existing callers need no changes. A test, if one exists, should check that GetTimeShifted(0) and GetTime agree to within a second and that UnixTimeStampToDateTime(0) still gives the local-time epoch.